In OpenSystem, the local that holds the DeviceId found for the requested address is named as though it were always logical address zero. The method matches any deviceAddress, so the name misleads anyone reading or maintaining the session-opening code. Give it a name that reflects what it actually holds.

OpenSystem walks deviceIdsList and picks the first DeviceId whose LogicalAddress equals the deviceAddress argument. It stores that in logicalAddressZero, tests it against null and serialises it with ToBuffer into the buffer the drive checks when the session opens. Nothing ties the match to address zero, so the name describes an assumption the code does not make. Someone could easily think this path only handles the zero address, or "fix" it to hard-code zero. Renaming the local to matchingDeviceId states what it is: the entry that matched the requested address.

This is a pure rename inside one method. The loop, the break on the first match, the null check that skips LockProtocol when nothing matches, and the buffer serialisation all stay as they are, so behaviour does not change. The variable is local, so no callers are affected. Other changes elsewhere probably deserve their own look. Existing tests that open a session on a non-zero address and on an address missing from the list should keep passing, with the missing case still returning false.